The module startup and shutdown code in Module1 is very hard to follow because its state fields and helpers have two-letter names like gb, gd, gm, gc, ge, gs, gt, gq, ir, nj, nk, nn, ob, oe, os, ot, ou and py. A comment has to say what each letter means. Anyone tracing initialization, unload or lock handling must keep that key in their head. I want every one of these members to carry a name that says what it holds or does, with behaviour left exactly as it is. The tests that reach these members must keep passing.

Module1 tracks startup with a set of fixed-address statics. One flag records that the per-process stage is done and one that the native stage is done. Another records whether this module started the C runtime, and another whether the module is initialized. There is also a counter of initialized domains, the module's encoded exit list (begin, end and size), and the head of the registered facet list. The helpers answer whether the module has a per-process or native stage, run the default domain's initialization, hold Initialize's body and run the final shutdown. Others allocate, read and free the lock's GCHandle and destroy a facet node. None of the names reveal any of this. The comment above the flags is just a decoder ring for gb, gd, gm, gc and ge.

The need is readability, not a bug. I will rename each member after its role and change no logic. The flags become isPerProcessInitialized, isNativeInitialized, startedNativeRuntime and isInitialized. The counter becomes initializedDomainCount. The helpers become HasPerProcessStage, HasNativeStage, InitializeDefaultDomain, InitializeCore, FinalShutdown, AllocLockHandle, GetLockObject, FreeLockHandle and DestroyFacNode. With names like these the letter-key comment no longer earns its place, so I will replace it with a short sentence about what the group records.

The code already suggests a naming style for some of these. Module1 has __onexitbegin_app_domain for the app-domain exit list, and the comment says the module list is stored the same way. So I will name the module list __onexitbegin_m, __onexitend_m and __exit_list_size_m, matching that style and the _m suffix on _initatexit_m. The facet head becomes _Fac_head, which fits _Fac_tidy_m and std._Fac_node. I considered leaving the short names and adding more comments, but that is what exists now and it is why the code is hard to read. Comments drift; names at every use site do not.

Every reference must move with the declarations. In the same class that covers several places: the check that decides whether initialization is needed, IsInitialized, and the default-domain setup that calls the initializer. It also covers the uninitializer that clears the flags and conditionally calls _cexit, both decrement sites on the domain counter, the increment in Initialize, and the lock-handle setters and IsLockCreated. _exit_callback passes the exit-list pointers by ref, so it needs the new names too. The size field, FreeLockHandle and DestroyFacNode probably have callers elsewhere in the class, such as RunExitList, the lock teardown and facet registration. I still need to check those. Attributes, types and statement order stay untouched, so the runtime behaviour should be identical.

The tests are the subtle part. Most of them touch the fields directly: the native flag after unload, forcing it false before a failing stage, the domain count after a failure, and the facet head after _Fac_tidy_m. Those break at compile time if missed. MethodTokenResolvesToItsEntryPoint, however, looks up the method by the string "nj" through reflection. If I forget it, the code still compiles, GetMethod returns null, and the test fails at run time. I will change that string to "HasPerProcessStage" along with the rest.

As for what the tests should pin down, the existing ones already cover the behaviour that matters. The exit list runs last registered first and the native flag and startup state are reset after unload. A failing stage reports its message and cause and leaves the domain count at one. Registering facets and tidying them leaves the facet head null, and a method token resolves to its own entry point. After the rename they should assert the same values through the new names. I will add no new assertions, because no behaviour changes.